Starting a ship build from a blueprint fails with "Failed to consume …" even when the player has enough modules, if those modules sit in more than one stack inside the same storage. The same happens in the later step of the build that consumes modules. Also, starting a second build while one is already running silently replaces the running session. Builds should use every stack the player owns across their storages. A new start should be refused while a build is in progress, and still allowed after a failed one.

In both places where ShipBlueprintBuildService consumes modules, the start path and the later consume step around the second loop, the code walks the player's storage ids with the default storage first. For each storage it reads a single row with FirstOrDefaultAsync on storage id and definition id. If that row is missing or empty it moves on. Otherwise it takes the smaller of what is still needed and that row's units, and calls ConsumeItemAsync with the storage and definition. So when a storage holds the definition in two or more stacks, only the first one found ever counts. The availability check can still pass, because it sums every stack. The loop then runs out of storages with units left over and ends in the "Failed to consume all" error. The old comment already admits this.

I want each storage to yield every stack of the definition with Units greater than zero. I'll loop over them and break as soon as the remaining count reaches zero, both inside the stack loop and at the storage level. I'll keep the storage order as it is. Within a storage the stack order is whatever the query returns. That is fine, because we keep going until the need is met.

Each take is sized from one specific row, so the consume should target that same row. Otherwise it could land on a different stack. I'll switch to ConsumeStackByIdAsync with row.StackId, which the inventory service should already provide. I still want to confirm that it checks the stack belongs to accountId and reports Success and WasAlreadyApplied the same way, since the failure test relies on both. I considered another option: summing units per storage and calling ConsumeItemAsync once per storage. But I can't be sure ConsumeItemAsync spreads a request across stacks, and the current failure suggests it may not. Consuming by stack id avoids that guess. The error messages through FailStart and Fail stay the same.

The second problem is the session. The start path ends with SaveManufactureSessionAsync, which overwrites whatever session the account has, including one whose Phase is "Building". I'll reject the start with "A ship build is already in progress." when existingSession is present and its phase matches "Building", case-insensitively. The check goes before the db context is created, so nothing is read or consumed for a refused start. A session in any other phase, for example a failed one, can still be overwritten, and the comment at the save will say so.

In the helper that counts available modules across storages, the query only reads stacks. I'll make it AsNoTracking so it doesn't attach entities to a context that is used for other queries in the same flow. That matches the consume queries, which are already untracked.

Tests should cover these cases. Units of one definition split across two stacks in the default storage are fully consumed, and the build starts. A need that spans a partial stack in the default storage and more in a second storage takes from the default storage first. Zero-unit stacks are skipped. The same split-stack case should pass through the later consume step too. A start while a session is in "Building" is refused, and no inventory changes. A start over a failed session succeeds and replaces it.